Validation of GoodsTNVEDCode rejects correct commodity codes. A 6-, 8- or 10-digit code fails the check even though those lengths are allowed. The field should accept exactly 4, 6, 8 or 10 digits and reject any other value.

The RegularExpressionAttribute on GoodsTNVEDCode uses a bare alternation of 4, 6, 8 and 10 digits. As I understand the attribute, it takes the first match and then requires that match to start at index 0 and cover the whole string. It does not force the engine to look for a whole-string match. Because the 4-digit branch is listed first, "12345678" matches only its first four characters, and the value fails. So only 4-digit codes can pass.

I will group the alternatives and anchor them with ^(?:…)$. That makes the engine backtrack until one branch covers the entire value. Reordering the branches longest-first would also work, but it is fragile. The same bare-alternation pattern sits on many CommodityCode, CustomsOfficeCode and PortCode properties, so those need the same fix, and the rest of the project is worth a search.

Null or empty values should still not be rejected by this attribute. Tests should show that "1234", "123456", "12345678" and "1234567890" pass. They should also show that "12345", "123", "12345678901" and "1234A" fail.